The quick-information queries use the MySQL session variable @rownum. With the connection string as it is built now, those queries fail, because the connector does not accept user variables. The string needs to allow them. Other views pull fields back out of the same string, and they must still get the right User Id.

ConnectionString currently builds a string with Database, Data Source, password, Port, User Id, charset and pooling. It has no Allow User Variables setting. The MySQL connector probably treats @rownum as an undefined parameter unless that option is on, which would explain why the quick-information queries break. The fix is to add Allow User Variables=True to this shared string. Adding it here instead of building a separate string for those queries means every caller gets the same connection behaviour.

Where the option goes matters. The views (sjbf, sjhy) split this string again and match keys by substring, with the last match winning. "Allow User Variables" contains "User", so if it came after User Id, a view looking for the user key could pick up "True" as the user name. Putting it before User Id keeps User Id as the last match. I'll also update the doc comment to record this ordering constraint, so nobody reorders the keys later. A test should take the produced string, check that the option is present, and check that extracting User Id the way the views do still returns the configured MySqlUser.